Several operations on an application leave its totals stale. Removing a task from the financial progress still counts its requested, period and starting amounts in the overall row and in KWOTA_KWALI. Clearing the document list or removing a task's documents drops the rows without updating task subtotals, the summary row, the financial progress or the eligible-cost totals. Restoring a document-list backup does not undo edits made after the backup. Tasks added through DodajPozycjeZdefiniowana get no "Zadanie N" description. Every total should always match the rows that remain.

Today PostepFinansowy_UsunZadanie reads the position's OPIS and TRESC, finds its index and removes rows from PostepFinansowy. The position's WYDATKI_WNIOSKOWANE, WYDATKI_OKRES and WYDATKI_KWAL_POCZATEK still hold their values at that moment. The totals row from DajWierszPostepFinansowy_KosztyOgolem, and KWOTA_KWALI with it, keep including the removed task. The simplest fix is to set those three amounts to 0 on the position before it leaves the list. The property setters probably already drive the recalculation, so the normal path handles it. Rebuilding every sum by hand inside the removal method would repeat logic that already exists.

The document list has the same problem. UsunDokumentyZZestawienia calls ZestawienieDokumentow.Remove directly, and so does the loop that removes a task's block of rows. A raw Remove skips whatever UsunDokumentZZestawienia does to keep the task subtotal, the summary row, WYDATKI_OKRES and KWOTA_KWALI in step. I'll send each document row (FLAGA_ZADANIE_DOKUMENT) through UsunDokumentZZestawienia. Header and subtotal rows can still be removed directly. Order matters in the task-block loop. The header item_zadanie is currently added to the removal list first, so it would be gone before its documents are processed. The document removal probably needs the header to find the owning task. I'll add the header to the list last.

The backup is a shallow copy. UtworzKopieZestawieniaDokumentow copies references with AddRange, so changing a document's KWOTA_KWAL after the backup also changes the backup. PrzywrocZestawienieDokumentow then restores the edited object. I'll use OBJHelper.CreateListCopy for the backup and OBJHelper.RecoverList for the restore, because those helpers exist for deep copying. The existing RefreshData loop after the restore stays, so totals are recalculated from the restored rows. Deleting a document and then restoring must bring it back with its gross, net, VAT and eligible amounts.

For new tasks, the method that builds the financial, personnel and rzeczowy rows sets LP_2_RAP but leaves OPIS empty. I'll give the financial position and the rzeczowy row "Zadanie " plus the number. I'll also set the financial position's TRESC to the custom name after DodajZestawienieDokumentow. That lets DajWierszZadanieZestawienieDokumentow_WedlugOpisu find the new task by description and ties documents back to it.

Edge cases: removing a task whose amounts are already zero should still work. Removing the last document of a task must leave the header and subtotal in place, with the subtotal at zero. Clearing the list when indirect-cost documents exist must zero those as well. The restore must reconnect rows to their parent so that later edits still update the totals.

The tests should check several things. After removing a task with non-zero amounts, the overall row and KWOTA_KWALI reflect only what remains. A predefined task gets the expected OPIS and LP_2_RAP values. A document added to that task flows into WYDATKI_OKRES and KWOTA_KWALI, and removing the task clears its documents. After UsunDokumentyZZestawienia, subtotals, summary, WYDATKI_OKRES, KWOTA_KWALI and ZrodlaFinansowania_BP_WydatkiKwalifikowane are all zero. A backup survives both an edit and a deletion, with the amounts and KWOTA_KWALI back where they were.